The static helpers for ribbon item bindings (slider, spinner, list button, toggle button and others) all store the item's bindings object in a local variable named `t`. In methods that also build a local `binding`, a one-letter name makes it harder to see which object is which, and harder to check the null, cast and creation logic. Please give that variable a meaningful name consistently across all of these helper files. Nothing about how the helpers behave should change. The goal is code that is easier to review and to keep uniform across the many near-identical files.

Each helper in the slider file follows one pattern. It casts `o.Bindings` to `RibbonSliderBindings`, keeps the result in `t`, and branches on whether `t` or one of its properties is null. The properties are `ValueBinding`, `TextBox1TextBinding`, `MinimumBinding` and `MaximumBinding`. `TryGet*` and `TrySet*` throw `InvalidOperationException("Binding is already set.")` when the binding exists. `Get*Binding` returns either a fresh `Binding` whose `Source` is `o` and whose `Path` is the property name, or the stored binding. `Set*Binding` calls `o.CreateBindings()` when `t` is null and then assigns the property. The spinner, list button and toggle button files repeat this pattern with their own properties.

The problem is readability. The logic itself is unchanged. `t` says nothing about what it holds. In `Get*Binding` it sits next to a local called `binding`, and the reader has to keep a per-item bindings container apart from a single WPF `Binding`. Across dozens of near-copies, that opaque name makes it harder to spot a slip, such as a check against the wrong property.

I'm renaming `t` to `bindings` in every helper. I considered a name tied to each type, such as `sliderBindings`, but then every file would differ and the files would no longer match line for line. A single shared name keeps them comparable. `bindings` differs from `binding` by only one letter, which I accept: the plural matches the type names (`RibbonSliderBindings`, `RibbonItemBindings`) and the `Bindings` property, so it reads as "the container". I'm also not switching to `var` or pattern matching in this pass. That would widen a rename into a refactor.

The rename must not change any semantics. The slider, spinner and list button helpers use a direct cast, which throws when `Bindings` has another type. The toggle button helpers use `as`, which yields null. Each file keeps its current form. The throwing branches in the slider's `TryGet*` and `TrySet*` stay as they are. They differ from the spinner's, which read or write through `RibbonItemBindings.GetValue` and `SetValue`, and they probably deserve their own look. I leave them alone here. The `CreateBindings()` call and its result cast also stay as written. I need to check that no method already has a parameter or local named `bindings` that would shadow or clash. In the methods I'm touching, the parameters are only `o`, `value` and `bind`, so nothing clashes.

The scope is every helper file that uses this pattern, beyond the four mentioned. Methods in the same files such as `HasCurrentBinding` get the same treatment, so no `t` is left behind. That includes the uses passed into `RibbonItemBindings.GetValue` and `SetValue`. A search for the cast-to-`t` pattern across the namespace will confirm nothing was missed.

The main check is that the project still compiles. Tests should then pin the behavior that must survive the rename. With no bindings set, `Get*Binding` returns a `Binding` whose `Source` is the item and whose `Path` names the property. `Set*Binding` creates the container on first use, and a later call replaces the stored binding. `Has*Binding` reflects whether a binding is set. The slider `TryGet*` and `TrySet*` throw `InvalidOperationException` once the matching binding is set. A `Bindings` object of the wrong type throws in the direct-cast helpers, while `TryGetCheckState` returns false.